The user interface no longer builds against the current S7AClassLibrary. The library has renamed the PLC type lookup dictionary, moved the primary PLC type flags onto the device settings class with new member names, and made the TCP connection type enum a shared type with new values. The S7 TCP device page still uses the old names, so it fails to compile. It needs to build again and keep its behaviour: the PLC type drop-down shows the device's current type, rack and slot fields are enabled to match the chosen type, and switching the connection type rebuilds the dock window.

Today this page reads the device's PrimaryPLCTypeFlag and looks up its display name with a reverse TryGetKey on CS7ADevice_S7_TCP_IP.PlcType_Name2FlagDictionary. If the lookup finds a name, the drop-down is set to it; if not, the selection stays as it was. A switch on the flag then turns the primary and backup rack and slot labels on or off. A property-change handler checks whether the channel's ConnTypeTCPNum equals CS7AChannel_TCP_S7.EConnTypeTCPNum_t.TCPIP_S7_CPOFF and, if so, reloads the whole dock window.

None of these names exist any more in the library. The dictionary is now PLCType_Name2FlagDictionary. EPrimaryPLCTypeFlags_t lives on CS7ADeviceSettings_TCP_S7, with members such as S7_300_400, S7_200, S7_1200 and ALL. The connection type is a standalone EConnTypeTCPNum_t, with values like OP and OT. The other pages in the interface are moving to the same names, for example the Type3_Open check becoming EConnTypeTCPNum_t.OT and the drop-down being filled from PLCType_Name2FlagDictionary. This page has to follow so the project builds.

I will map the old cases onto the new enum rather than add a translation layer between old and new flags. The old values are gone from the library, and a shim would only keep stale names alive in the UI. S7_300_LOGO_WINAC_Flag becomes S7_300_400, and that case still enables rack and slot on both connections. S7_200_Flag becomes S7_200 and S7_1200_Flag becomes S7_1200, each with its existing enabling unchanged. The three connection-mode cases CPOFF, ISO_on_TCP and CPON have no separate counterparts in the new flag enum, so they collapse into a single ALL case, which still disables every rack and slot field. In the connection-type handler, TCPIP_S7_CPOFF maps to EConnTypeTCPNum_t.OP, the same value the alarm page uses for its reload check.

The awkward case is S7_400_Flag. The new enum has no separate S7_400 member because S7_300 and S7_400 now share S7_300_400, so its case label has to go. Its slot-only body, rack disabled and slot enabled, then sits after the ALL section's break with no label of its own. It compiles, but the compiler will warn that the code is unreachable. That block needs a look afterwards: either remove it or give it a real flag if the library exposes one.

The null handling stays as it is. The channel is checked for null before the cast in the connection-type comparison. The dictionary lookup still leaves the drop-down alone when a flag has no name entry. A flag value that matches no case still leaves the enabling untouched. With fewer distinct flags, more stored values may now fall into S7_300_400 or ALL. Values saved under the old numbering probably need checking against the library's mapping, since that is outside this page.

A test should check the enabling for each value. S7_300_400 enables all four rack and slot fields. ALL and S7_200 disable all of them. S7_1200 enables only the slot fields. It should also check that the drop-down shows the name that PLCType_Name2FlagDictionary returns for the device's flag, and that changing ConnTypeTCPNum to OP on a CS7AChannel_TCP_S7 triggers the dock window reload while other values do not.